Two camera problems need fixing. Switching between cameras by index ignores the requested fade. The method, speed and texture the caller passes are not turned into a proper fade, so the switch does not look as asked. Separately, path-position smoothing never adapts around sharp bends, so the camera takes corners the same way it follows straight runs. Both should behave as callers expect.

In the index-based switch, once both cameras resolve, the code calls CreateTransitionStruct with the raw method and speed. The texture argument is never used there. The other transition paths probably expect a fading description built from the two cameras plus method, speed and texture, followed by a further argument that a plain switch does not need. I will build that fading description from fromCamera, toCamera, method, speed and texture, and pass null for the trailing argument. I should check that the other callers of CreateTransitionStruct already use this shape. I should also check that a null in the last slot is handled.

In GetPathPoistion, adaptMultiplier is set to 0.0F at declaration and again before each inner loop over the segment span. It is probably built up by multiplying in a factor for each angle above angleThreshold. If so, starting at zero pins it at zero and the adaptation never happens. Starting at 1.0F, the identity, leaves straight stretches unchanged and still lets sharp angles scale the result. A test should pin down that a straight path gives an unchanged multiplier, that a sharp corner changes it, and that the span clamping near the path ends still behaves.